When several level dialogs are triggered while one is already on screen, the queued ones do not reliably appear once the current dialog closes. The queue can stall, and a waiting dialog can be skipped or pushed behind later ones. Queued dialogs should show one after another, in the order they were triggered, each exactly once.

Right now `ShowDialog` enqueues the dialog and bails out when `_dialogsQueue.Count > 1`. After a dialog hides and the queue is non-empty, the hide path calls `ShowDialog(_dialogsQueue.Dequeue())`. That takes the next dialog off the front, and `ShowDialog` then puts it on the back again. If anything else is still waiting, the count is above one, so it returns without showing anything. The dialog that should be next ends up behind the others and nothing is on screen. The condition-event handler also writes the looked-up index into the `_dialogIndex` field even though it only needs it for the check right there. That is probably better as a local, so the handler stops changing shared state.

My fix treats the queue head as "the dialog that should be showing". `ShowDialog` enqueues only if the dialog isn't already present. It proceeds only when `_dialogsQueue.Peek()` is that dialog. The hide path peeks the next one instead of dequeuing it. I still need to confirm that the shown dialog is dequeued when it hides, so the head really moves on. A test should trigger three dialogs while the first is open and check that each hide shows the next, in trigger order, with none shown twice.